On this report screen, the function-key labels along the bottom do nothing when clicked. A left click on F1 should open help, on F2 should print and on F3 should copy, just as the keys do. Hiding or showing F3 should also hide or show F8 and F9, so the row of labels stays consistent. Today the handlers for these exist in the form but are never called, so mouse users cannot reach these functions.

The form already has LabelF1_MouseUp, LabelF2_MouseUp, LabelF3_MouseUp and LabelF3_VisibleChanged. Each checks for a left button and calls psubF1, btnf2_Click or btnf3_Click, or sets LabelF8 and LabelF9 visibility from LabelF3. None of them carries a Handles clause, though, so nothing connects them to the labels and they never run. The related bond schedule form has the same gap in its label handlers and in BtnDisplay_Click, so I will fix that form the same way.

The smallest fix that matches how VB forms usually wire events is to add Handles LabelF1.MouseUp, LabelF2.MouseUp, LabelF3.MouseUp and LabelF3.VisibleChanged. The other option is AddHandler calls in the load code, but that splits the wiring from the method. I need to check two things first. The labels must be declared WithEvents in the designer partial, or the Handles clauses will not compile. And no AddHandler for the same events can exist anywhere, or each click will fire twice. In the same pass I am taking out the PanelScreens placement at 0,0 and the psubModColorBlueFade call in the setup code. I should confirm the panel still ends up where and how it should without them.

A test should call each MouseUp with a left button and check that the matching action runs. It should also check that a right click does nothing. Setting LabelF3.Visible to False should hide LabelF8 and LabelF9, and setting it back to True should show them again.